The strengthen-result panel can fail when a hero's skill has no configuration for the previous strengthen level. This happens, for example, at the first level, or when a skill first appears at the new level. Opening the panel after strengthening should not break in that case. Such a skill should be treated as unchanged rather than as an error.

For each non-zero skill in GeneralData.HeroOwnSkilllList, ShowStrongPanel looks up the skill config at Hreo_StrengLV and at Hreo_StrengLV - 1 through GetChangeSkill. It then compares the two Name properties to find the skill that changed. GetChangeSkill probably returns null when no config exists for a level, for instance when Hreo_StrengLV - 1 goes below the first defined level. LastConfig.GetProperty then throws on a null reference, and the panel setup aborts.

The simplest fix is to fall back to NowConfig when the previous lookup yields null. The names then match, the loop continues, and that skill is skipped as unchanged. A null check with an early continue would behave the same, but the coalescing keeps the comparison as it is. I am not guarding NowConfig here. If it can also be null, that is a separate issue that still needs a look.

A test should cover two cases. First, a hero whose skill lacks a previous-level config: the panel opens and that skill is not chosen as ChangeSkillId. Second, a skill whose name really differs between levels: it is still picked.